The end-to-end game tests are hard to read and not fully reliable. Many tests repeat the same steps: placing one fish in the net, flicking, waiting for the cast to finish, reading a bitmap label's text, and swapping a game-over layer into a fresh scene. The broken-net test releases the background sensor thread with a single write, which may not take effect, so the thread can stay stuck. The crazy-mode game-over test closes the open form from the test thread. The tests should read plainly and release all background work and UI reliably.

Today every catching test runs four steps in sequence. It calls OnlyInTheNet to clear all fish but one and put that one on the net's position, then calls game.Flick, then steps until games.gameSuspended is false. Only then does it read scoreLabel and lifeLabel through Field<CCLabelBMFont>(...).m_sString. The two game-over tests also repeat a five-step block: step, build a CCScene, add the layer, replaceScene, step again. That repetition makes each test longer than its intent and easy to get subtly wrong. A test that forgets the wait after the flick would read the score before the round has settled.

I want to fold the cast into the fish-placing helper, so placing a fish, flicking and waiting become one step that I'll call Catch. It takes the FishGame as well as the Games, because it now drives steps. The old name no longer fits, since the helper does more than arrange fish. I also want a small Label helper for the m_sString read. I'll add a Show helper that performs the scene swap and returns the scene, because the crazy-over test later checks scene.visible. Helpers that keep the same step calls leave the timing unchanged, so the asserted values, 100 and 450 for the score and 5 for lives, should hold as before.

The net-breaking test is the delicate part. After GameOver replaces the round, a sensor thread is still waiting on that round's clock, timer_num, which no longer advances. The test currently sets timer_num to 30 once and moves on. If the thread has not reached its wait yet, or resets the counter when it starts waiting, that single write is lost. The thread then stays blocked, still showing the broken net, and may keep running during later tests. The condition the thread visibly finishes on is the "broken" sprite turning invisible. So I'll loop with SpinWait.SpinUntil: set timer_num to 30 on every pass and stop once broken.visible is false. I'll assert the result with a 5000 ms bound so a real hang fails the test instead of blocking the run. That needs System.Threading. I'm assuming the thread hides "broken" when it is released, which the comment already implies, but I should confirm it in Games.

In the crazy-over test, Game1.manager.ActiveForm.Close() is called straight from the test thread. The form probably belongs to the game thread, like the rest of the UI. Closing it elsewhere risks cross-thread trouble or a close that never reaches the loop that restores scene visibility. The project already has GameThread.Invoke, so I'll route the Close call through it. The StepUntil on scene.visible afterwards stays as it is.

Edge cases follow from this. The pause test also starts with a catch, and Catch covers it the same way. The GameOver score test opens a session before showing the layer. Show still steps once before swapping scenes, as the inline code did, so it only moves the step to after the layer is built, and the session still opens before it. The crazy-mode label reads on counter_str also move to Label without changing what they check.

The tests should keep pinning the same outcomes: scores 100 and then 450 with the net enhanced, lives staying at 5, lives dropping to 4 and a zero-score GameOver when the net breaks, and the crazy-over form hiding and then restoring the scene. Beyond that, the broken-net test should now prove that the sensor thread actually finishes within the bound, instead of assuming one write freed it.